In the restore sheet's message rows, the code that builds the preview control (spinner or eye button) declares it nullable and guards it with a null check and null-forgiving operators, even though it can never be null. This hides intent and invites mistakes. Tidy it up without changing behaviour.

When I build a message row, the preview slot gets either Spinner(14), while _previewBusyId matches message.Id, or an IconButton that calls ShowPreview. Both branches of the conditional return a real element. Even so, the local is typed FrameworkElement?, the vertical alignment is set behind an "is not null" check, and Grid.SetColumn and Children.Add use "!". Those annotations say the value might be missing when it cannot be. A reader could then think one of the helpers sometimes returns null.

I'll make the local a non-nullable FrameworkElement, set VerticalAlignment = Center directly, and drop the "!" operators. I'm not wrapping a fallback around it, because there is no null case to handle. This only holds if Spinner and IconButton are declared with non-null return types, so I need to check that, or the compiler will warn. Behaviour stays the same: column 2, centred, spinner while busy. A test could build a row in both states and check that the child in column 2 is the spinner or the button.